Several UI test classes for the logbook each carry their own copy of the same polling wait and the same driver-login sequence. The sequence is associate the device, open the driver login, wait for the driver list, log in with a PIN and wait for the logbook screen. Starting work is copied the same way. The copies are drifting apart, and one of them skips the final wait. I want one shared way to do these steps so each test reads as intent and stays consistent.

In this rules-screen test class, `WaitFor` polls the condition up to 150 times with a 100 ms sleep between polls, then calls `UiThread.WaitIdle(15000)`. That is the same body found in the other test classes. The rules test inlines the login: it calls `LoginDriver` on the `MainActivity`, waits for the `ElogDriverAutoComplete` adapter, calls `Login("4821")`, then waits for `logbookStartStopWorkLinearLayout`. Another class already has private `LogInToTheLogbook`, `Tap`, `View` and `StartWork` helpers, and the drive-rest class has its own `Tap` and `Submit<T>`. Each one lives privately in a single class, so nobody else can reuse it.

I'll move `WaitFor`, `Tap`, `Submit<T>`, `LogInToTheLogbook` and `StartWork` somewhere shared, probably next to `Ui`, `Login` and `Associate` on `StartTests`, which the tests already import statically. Then each class drops its own copy and the `System.Threading` import that came with it. Here the test keeps `Associate("KAURI-7731")` and then calls `LogInToTheLogbook()`. In the restart test the old inline login never waited for the logbook layout, so the shared helper now adds that wait. That seems harmless but is worth checking. The existing tests should still pass unchanged, and that is the check that the shared helpers behave the same.